In this data contract, three string fields are described with the wrong primitive type in the field metadata: newName, workloadRegionDisplayName and GUID. Both the per-field lookup and the full field listing report them as HEX32, even though the properties hold strings. Anything that serializes, deserializes or inspects messages through that metadata gets a numeric hex type for text values. The metadata for these three fields should report them as strings in both the single-field lookup and the full list, so it agrees with the properties and the two views match.

Right now the field-definition lookup that switches on the field id returns an Fdef with PrimitiveType.HEX32 for newName (16304203), workloadRegionDisplayName (4872226) and GUID (2199177). A comment next to the newName branch admits that the properties are strings and that getAllFields repeats the same types. getAllFields does repeat them: all three are HEX32 there too. Other string fields in the same list already use PrimitiveType.STRING, among them libraryName and scratchPoolName. So the convention is clear, and these three entries break it.

The cause is simply wrong type tags in the metadata. A consumer that trusts the primitive type would probably try to treat a GUID string or a display name as a 32-bit hex value, which fails or garbles the value. The values read through the id-based accessors are presumably still strings, so the fault is only in how the fields are described, not in how they are stored.

The fix is to change the type to STRING in both places for each of the three fields and to drop the comment that documents the mismatch. The comment would be wrong once the types are fixed. I'm not adding a special-case conversion anywhere, because that would keep the metadata lying and push the problem onto every consumer. The field ids, the names and the two boolean flags stay exactly as they are. Only the type argument changes. The switch structure keyed on the field id is left alone.

The lookup and the list must stay in sync. If I fix one and not the other, code that enumerates the fields would disagree with code that looks them up one by one. So all six occurrences change together. The same kind of mismatch appears in sibling contracts that are being fixed alongside this one: TimeZoneName, matchedData, deDupSavingPercent, solrFieldName, format, and guestHosts and guestHosts2. Each uses its own contract's string type. Those are separate files, and I only need to keep this file consistent with the STRING type its neighbours here already use. It is probably worth a quick check whether anything depended on these fields reporting HEX32, for example a formatter that special-cases HEX32, since that behaviour would now stop for these fields.

A test should pin down two things. First, looking up 16304203, 4872226 and 2199177 individually returns Fdefs named newName, workloadRegionDisplayName and GUID with PrimitiveType.STRING. Second, getAllFields contains the same three entries with the same type and ids. A broader check that every Fdef from getAllFields equals what the single-id lookup returns for that id would catch future drift between the two views. A round-trip through the message serializer with non-hex text in GUID and newName would confirm the values survive unchanged.